A custom pin whose name merely contains the letters "tin" gets the tin ore icon. "Hunting spot" shows up as tin, for example. Custom pins should take a resource icon only when their name really names that resource, so that player-named pins keep the generic custom icon.

At present the resource matching in the icon rules uses a plain substring test for "tin", both in LooksLikeResource and in the first-match chain that picks "item:TinOre". The old comment even admits that "tin" is hit by any name containing those letters. So "hunting", "meeting" and similar words pass as tin. A custom pin called "Hunting spot" then resolves to the TinOre item icon instead of staying "Wayfinder Custom". I'll add a small helper that scans every occurrence of "tin" and accepts it unless the next character is 'g'. I'll use that helper in both places so the two rules agree. A word-boundary rule would be stricter, but it would break on normalized prefab names like "mineroctin" where tokens run together.

The test adds a TinOre item, so the icon lookup could actually succeed. It places a custom pin named "Hunting spot" and asserts that its icon name is "Wayfinder Custom". A real "tin" name at the end of a string must still match. The index check `i + 3 >= n.Length` covers that case.